In the flowmeter quote form, the "free configuration" option (radioButton7) does nothing when it is selected. The dropdowns are not reset or filled, no model code is set, and no price is shown. Choosing it should give a usable liquid configuration with sensible defaults. Both display variants, with and without on-site display, should be offered so the user can build and price a custom meter.

Today radioButton7_CheckedChanged has an empty body. Selecting free configuration leaves whatever the previous preset put into the comboboxes, or leaves them empty, and ModelCode keeps its old value. The other preset handlers probably follow a fixed pattern: reset the options, clear the lists, fill the diameter and instrument lists, then add and select the preset-specific items. I want to reuse ResetOptions, ClearSelectionLists, FillDiameterOptions and FillInstrumentOptions here and not duplicate their contents. Then I default the diameter to "50". Unlike a fixed preset, comboBox10 gets both "现场无显示" and "现场带显示". comboBox11 gets the full set of output types with pulse output selected. Compensation stays external-only, and the extras are set to "无". ModelCode becomes "P".

comboBox12, 13 and 15–21 are only given a SelectedItem, so their items probably come from FillInstrumentOptions. I should check that "三线脉冲", "24VDC" and "无" really exist there, because otherwise the selection silently fails. A test should check the radioButton7 defaults: diameter 50, accuracy "1.0", exactly the two display items in order, and the price in textBoxX29. It should then check that switching to the display variant updates the price.